Each ERP adapter (Sage50c, Sage100c, Eticadata19, Primavera9) keeps its own copy of the count-posting loop in pInventario. The copies are identical except for the engine, document type, series and a few header fields. Fixes have to be made four times and the copies can drift apart. One shared implementation is wanted, with each adapter passing only its own specifics.

In Sage50c, pInventario loops over dtCab. For each header row it builds a cDocumento with module "S", sTipoDoc, the series sSeccao, and the row's Warehouse and DocDate. It sets the Moeda header, adds pLinhasContagem(dtLin), and posts through cMotorSage50c.Motor.Grava. Then it calls cErpComum.pMarcaContagem and stops on the first error, catching exceptions into sMsg. The other adapters repeat this loop. The differences are the motor, the series source (cAppUtils.sSeccao elsewhere) and the header keys: Setor/Moeda/RegimeIva, Exercicio, or none. So I'll put the loop in ErpComum as a pInventario that takes the motor, type, series and a header dictionary. The marking query moves inline, replacing pMarcaContagem. Each adapter's pInventario becomes one call.

Each document gets its own copy of the dictionary, so the caller's dictionary is never shared across documents. Primavera still looks up the document type first, outside the shared try block. Callers of pMarcaContagem need checking, since it goes away. Tests should cover: each header row posts one document with the expected Cabecalho; the Syncr update keys on CabKey when iTipoContagem is 1 and on Stamp otherwise; a failed Grava stops the loop before marking.